Several test classes still carry planning codes such as "(J2, J3)" and "(J4, J5, J6)" in their summaries, and similar codes appear in test data labels like "J9" and "rules-b-roll". These codes mean nothing to anyone reading the suite now. The tests should describe themselves in plain words.

The XML doc summaries on UserTests and ReferenceDataTests end with parenthesised codes, "(J2, J3)" and "(J4, J5, J6)". Nothing in the code explains them, so a reader cannot follow them. The summary text in front of each code already says what the class covers. I can drop the parenthetical and keep "Users and their tokens." and "Market hours, instruments and trading symbol roots." as they are. Nothing about the tests' behaviour changes, because these are only comments.

The same cleanup reaches other test files. Unique-name prefixes passed to ProgramFixture.Unique, such as "J9" and "J9-own", become descriptive ones like "crud" and "list-own". Roll and settlement strategy roots lose their "-b-" segment. A helper named Count becomes Scalar. I should probably search the rest of the suite for leftover J-codes so the naming stays consistent. The only check needed is that the suite still builds and passes, since no assertions change.